The test suite has the same reflection workaround copied into several test classes under different names: ClickTool, ClickItem, ToolClick, plus separate Raise helpers. The workaround exists because Mono's PerformClick on a tool strip item raises only the item's own Click and not the strip's ItemClicked. Some tests even reach into another test class to borrow its helper. I want one shared way to click a toolbar or menu item as its strip reports it, used everywhere, so the workaround is written and fixed in a single place.

In TransferTests there is a private ClickTool that looks up ToolStrip's non-public OnItemClicked by reflection. It invokes that method on item.Owner with a new ToolStripItemClickedEventArgs. The backup test uses it for frmBackup's tsStart and for the main window's tsBackup. ViewsTests, HolidayHelpTests and CalendarTests each carry their own near-identical copy, and ReminderTests calls HolidayHelpTests.ToolClick directly. The cause is the Mono gap in PerformClick. The real problem is the duplication: any fix to the workaround has to be made several times, and tests end up coupled to one another's internals.

I'll move this into the shared Ui module. There will be a public Raise that invokes a control's protected On... method for a given EventArgs type, and a public ClickItem built on it. Every test class drops its local copy. In TransferTests that means deleting ClickTool and switching its five call sites to the module-level ClickItem; the module is public, so its members resolve without qualification. CalendarTests keeps its own private ClickItem, because it also closes a ContextMenuStrip after the click. Its helper will delegate to Ui.ClickItem explicitly, so it doesn't recurse into itself. Its local Raise can go, since Raise in the module covers the remaining call such as OnMouseUp. The module's ClickItem shouldn't close context menus, because the other callers only click toolbar buttons.

Nothing in the behaviour of the tests should change. The backup scenario still drives tsStart inside the answered frmBackup dialog and still clicks tsBackup on the main form. The same dialog replies follow: Yes to delete-then-backup, No leading to the cancel messages. If the shared helper is right, the existing assertions still pass: firstCopy, and the copied day file existing. I still need to check that no other callers of the removed helpers remain.